Opening the abilities menu while the local device user has no entry in the game world's user-entity dictionary throws an error. The panel should still open and be left as it is, instead of crashing the UI code.

When the abilities menu is closed, the method calls AbilitiesMenuPanel.SetActive(true) and then guards by indexing GameWorld_UsersEntities_Dictionary with DeviceUser_PublicID and comparing the result to null. That guard only covers a key that is present with a null value. If the key is missing, which can probably happen before the local user's entity is registered, the indexer throws a KeyNotFoundException before the comparison runs. So the check intended to bail out early is itself what fails.

I'll use TryGetValue into a local Entity and return if the lookup fails or the value is null. This covers both cases with one lookup, which ContainsKey plus the indexer would not. The next line still indexes the dictionary to get Barbarian_Class. That is fine because the key is confirmed at that point, though it could read from the local instead. A test should cover three cases. With a missing key, there is no exception, the panel is active and the UI is unchanged. With a null value, the result is the same. With a valid entity, the method goes on to the Barbarian_Class lookup.